Lots, baskets and their records end up with a flux of 0 in the database when the user picks no flux. Flux 0 is only the "undefined" value the screens use; it is not a real flux in the lot constants. Saving a record, naming a lot, creating one, updating basket shipments, or running a grouped change should store no flux in that case. A grouped change that deletes the flux should clear it. The grouped change on a lot's records should also apply its price, distributor, availability and publication-date changes, and report their rejections, as the records' own grouped change does.

Every write path in this service copies the incoming IdFlux straight into the row. Lot creation assigns idFlux. The naming update copies lotNommage.IdFlux. SaveIsu copies isu.IdFlux onto the Enregistrement_Redaction. UpdatePaniersEnvois copies lot.IdFlux. ModificationGroupee assigns modificationGroupee.IdFlux whenever FluxChange is not None. The readers turn a null flux into 0 (LotFlux.IdIndefini) for the UI. So a lot or record that had no flux comes back as 0, and the next save writes 0 into the column. Constants.Lot.Flux has no real flux 0, so the data drifts away from what the rest of the code expects.

I want one small private helper that maps IdIndefini to null and passes any other value, including null, through unchanged. I will call it at each of those write sites. I could fix the readers so they stop handing out 0, but the screens rely on 0 as the "none" choice, and that would spread the change much further. Normalising where the value is written keeps it in this file and covers every path that can receive a 0 from a client, not only the ones that round-trip through a read. A null input stays null, and real flux ids are untouched.

ModificationGroupee needs more than the mapping. Today, when FluxChange is Delete, it still assigns modificationGroupee.IdFlux, which is whatever the client sent. A delete should clear the flux, so Delete gives null and any other non-None operation gives the mapped value. The date branch already ignores a missing DateLivraison, and I leave it as it is.

The same method also promises less than it should. It returns an empty rejection list and never touches the price, distributor, availability or publication-date parts of the request for the linked IdsEnregistrement. The records' grouped change in EnregistrementDomainService already handles those and produces rejections. So I keep the flux and delivery-date loop inside Run and submit it. After that I call that service's ModificationGroupee with the same request and return its result. I should not reimplement that logic here. This relies on ModificationGroupeeIsu being accepted by that method, probably because it extends the records' request type, which I still need to confirm. The two steps run one after the other, so I also need to check whether the second one opens its own context. If it does, a rejection there would not undo the flux and date changes already submitted. The doc comment should say all of this, since the method now does two things.

For testing, SaveIsu is the most direct path, but it is private. I will make it public static so a test can call it with a RefonteDataContext built on a dummy SqlConnection and inspect the pending change set without touching a database. That relies on SaveIsu not querying when IdIsu is null. The insert branch looks like it only builds objects and calls attach, but I should verify that it does not hit the database.

The test should save two records into the same lot: one with IdFlux set to IdIndefini and one with IdJaune. It should assert that the first redaction's IdFlux is null and the second's is IdJaune, which pins down both the mapping and the pass-through. It should also check that the change set holds two Enregistrement_Enregistrement inserts attached to that lot, so that the attach callback still runs for both.